The tattoo exchange class still refers to `Std` through the `haxe.root` namespace, with a `using haxe.root;` directive and fully qualified `global::haxe.root.Std` calls. Other classes in the project reach `Std` at the global level as `global::Std`. The tattoo exchange code should resolve `Std` the same way, so the project builds cleanly. Exchange requests and the tattoo list must behave exactly as before: the request body sent to the server and the points text shown for each tattoo stay unchanged.

Right now HxTattooExchange opens with `using haxe.root;` and reaches `Std.@string` through `global::haxe.root.Std` in two places. The first builds the exchange request body `{"buy":"<Shop_ID>","num":<Shop_NUM>}`. The second joins `pointLabel` with `dt.Points()` for each list row. Code elsewhere, such as HxFriend, HxPointHero and HxSweepControl, calls `global::Std.@string` directly. So `Std` probably sits in the global namespace, and `haxe.root` probably no longer resolves. If that namespace is gone, both the using directive and the two qualified calls would fail to resolve. This file would then be out of step with the rest of the project.

I will drop the `haxe.root` using and point both calls at `global::Std`. That matches the form the other classes already use. I considered keeping the namespace alive with some alias or shim. That would keep a second path to the same helper for a single file, and nothing I have looked at needs it. I will keep `using haxe.lang;`, because HxObject, Runtime, Null and DynamicObject still depend on it.

The conversions themselves do not change. The id stays quoted and the count stays bare in the body, and the comment about `Shop_NUM` having to become a bare JSON number still holds. I still need to search the rest of the file for any other `haxe.root` reference, and check that no other file still imports that namespace. A build of the whole project is the main check. Beyond that, a test should pin down two things. Sending an exchange for a known `Shop_ID` and `Shop_NUM` should produce exactly the same `serverData` string as before. A tattoo row's points field should still read as the label followed by the stringified points value.